The shell UI tests each open the main window with their own private helper, and the helpers don't agree on what counts as ready. One waits for the sample and five iterators. One also closes the welcome dialog. One clicks Continue on the welcome screen. One waits for the window title to name the sample file. So tests start from slightly different states, and some leave the welcome window open. I want every test to open the main window the way the program does, wait for the sample, and get past the welcome screen the same way, so the tests are consistent and don't drift apart.

Right now there are four copies of "open the main window". AnimationPanelTests.Open shows the window and waits for service.Current to be set and IteratorList.ItemCount to reach 5, but it never touches the welcome dialog. EditingWindow.Open waits for five iterators and exactly one owned window, then closes that window. Shell.Open waits only for service.Current, then clicks Continue on any owned window titled "Welcome". FileTests.OpenWindow waits for the title to end with the sample's file name and ignores the welcome screen. The same startup is being described four ways. Some tests then run with the welcome dialog still open over the window, which could affect focus, or affect dialog lookups through OwnedWindows.

I'll put one helper on TestApp, next to Until, because every test class already depends on TestApp and it is the natural home for harness setup. I'm calling it OpenMainWindow. I'm basing it on the EditingWindow version. Waiting for five iterators means the sample is actually in the UI, not just set on the service. Waiting for exactly one owned window catches the welcome screen, which the code comment says follows straight on from loading the sample, with no break in between. Closing that window is simpler than finding its Continue button by text.

Shell.Open's approach filtered by title and tolerated the welcome screen being absent. I'm not choosing that. If the startup ever stops showing the welcome screen, OwnedWindows.Count == 1 never holds and Until times out at its default 60 seconds. That failure is loud and that's what I want, rather than a silent pass.

FileTests waited on the title suffix instead. I expect the iterator count to imply the sample has loaded, but the tests that then assert on the title should still be checked against the new wait. The Dialog tests that look up dialogs by title in OwnedWindows also benefit: the welcome window will already be gone before they search.

Every caller switches to TestApp.OpenMainWindow. That covers AnimationPanelTests, DialogTests, FileTests, PanelTests and GeneratorTests. The helpers in EditingWindow and the other test files that I haven't looked at yet need the same change. EditingWindow keeps only its slider helpers, and its summary should now say that. No new test is needed. The existing suite passing with the shared helper is the check, and I should make sure that none of those tests later expects the welcome window to still be open.